The song list should always open with the Mega Song Pack, then the Major Scale Song Pack, then everything else. Today the order of those two named packs is not fixed, so Major Scale can end up above Mega.

TitularCompare sends either named pack to the front. If a is "Mega Song Pack" it returns -1, and if a is "Major Scale Song Pack" it also returns -1, whatever b is. Comparing Major Scale against Mega therefore says Major Scale comes first, while the reverse comparison says Mega comes first. The comparison is inconsistent, so the final order depends on the sort's visit order. Even comparing an element with itself returns -1. I want to avoid reworking this into a rank table. The smallest sound fix is to return 0 when a equals b, and to let Major Scale win only when b is not Mega. The parts of the function after this point need no change.

I also want ResetSongs to clear songsByCategory, because reloading currently adds songs to their categories a second time. A menu test should build a list with Major Scale, Blues and Mega in that order, reset it, and check the row y positions: Mega highest, then Major Scale, then Blues.